The four blur routines in the graphics engine (BlurY, BlurX, ZoomBlur and RadialBlur) each copy their `amount` parameter into a local `sum` that is never changed, then use that copy as the loop bound. This alias adds noise and makes readers wonder whether `sum` differs from `amount` somewhere. The same codebase also wraps array sizes in needless unsigned casts. I want this removed so the code reads plainly. Blur output, the number of passes and the intensity scaling must stay exactly the same for every `amount`, including 1 or less.

Each of the four blur methods starts by copying `amount` into `sum`. It then runs the same recurrence twice. The first run finds the final spread `d`, so the first copy can be scaled by intensity over `d`. The second run does the drawing, shifting, growing or rotating the other target by `d1` on each pass. Both loops use the bound `i < 2 * sum - 2` with `i += 2`. That means `amount - 1` iterations, and none at all when `amount` is 1 or less. `sum` is written once, at its declaration, and only read in those two loop headers.

The alias has no purpose, so the cleanest fix is to delete the local and bound both loops on `amount` directly. I could instead rename `sum` to something clearer, but that keeps a second name for the same value. Simplifying the bound to `i < amount - 1` with `i++` is also tempting, and it would be equivalent. I'm leaving the `2 * ... - 2` stepping alone, though. The comments around the first loop are written against that form, and rewriting the arithmetic here would turn a pure cleanup into something a reviewer has to verify. Swapping the name keeps both loops of each method visibly identical, which matters because the scaling only works if the pre-pass and the drawing pass iterate the same number of times.

The one thing that could make `sum` and `amount` differ is an assignment to `amount` between the declaration and the second loop. Before I finish, I need to check each method body between its two loops, including the parts that set up sprite size, position and intensity, and confirm that `amount` is never reassigned. If it is, `sum` was holding the original value on purpose. Removing the declaration also means the compiler flags any use of `sum` I missed, so a clean build confirms I caught every one. Negative, zero and one values of `amount` all still skip both loops, because the bound expression is unchanged apart from the name.

The same tidy-up touches other files that build arrays with an unsigned cast on the size, such as envelope keys, pass arrays, file buffers and the per-channel envelope value arrays. Those are meant to read more directly. They aren't a perfect no-op for bad input, though. A negative count or an oversized `fs.Length` may now fail with a different exception than before, so that is probably worth a note. In the blur code, nothing outside these four methods should need to change, since the signatures stay the same.

A test should lock in the iteration count and the computed spread for small `amount` values. For `amount` 1 (or 0 or negative), neither loop runs and `d` stays 1. For `amount` 2, `d1` ends at 2 and `d` at 3, matching the comment. Rendering a known source through each blur before and after should give identical pixels, and that is the real guarantee that this is purely cosmetic.